The packet-processing method that classifies PGP input copies its `packets` parameter into a local named `currentPacket` and then uses only that alias for the rest of the method. The name is misleading: it holds a whole series of packets, not a single current one, and it is never reassigned. That makes the method harder to read and invites confusion about what is being inspected. Please tidy this so the method reads directly in terms of the packet series it receives. Logging, state flags, revocation detection and algorithm selection must behave exactly as they do now.

Right now `ProccessPackets` receives a `PGPWhitespaceFixer.PgpPacketSeries` called `packets` and at once stores it in `var currentPacket = packets;`. From there on every access goes through the alias. It checks `Error.IsNotOk()` and logs a warning before setting `State` to `EPgpType.UnknownData`. It logs the success message. The `packetExists` lambda queries `Packets.Any`. The signature branch looks for `IsKeyRevocation()` among `PKT_SIGNATURE` packets. The "Fetch Algo" loop picks the first non-revocation signature to call `SetSignatureHashAlgo`. The local is never reassigned, and the lambda captures it only to read it, so it adds nothing.

The name is the real trouble. "currentPacket" suggests one element, maybe one that moves forward through a loop, but it is the whole series. A reader scanning the LINQ queries could think they run over a single packet's children. I'll drop the alias and use the `packets` parameter directly everywhere. I could rename the local to something like `series` instead, but then there would be two names for one object for no reason. The parameter already has the clearer name.

Behaviour should not change at all. `PgpPacketSeries` is probably a reference type, though it might be a struct. Either way, copying it into a local that is never written gives the same reads as using the parameter. The lambda now captures the parameter rather than a local. That is the same closure over a value nobody modifies, so evaluation is unchanged. The log strings keep the same text, and `ToString()` is still called on the same object. I also need to make sure nothing else in the method, outside the parts I touch, still refers to `currentPacket`, or the build will fail. The method-name typo `ProccessPackets` stays as it is, because callers depend on it.

No new test is strictly needed. The existing classification tests should still pass. Useful ones would feed an erroring series and check for `UnknownData`, a public-key series and check for `PublicKeyFile`, and a revocation signature and check for `RevocationCertificate`. Those would confirm the classification is identical after the cleanup.